The console tab's logging goes through several different entry points. This settings commit path uses `Log.Write` together with a `JalraNo.Management` import, ServiceClient calls the unclear `h.b`/`h.a` helpers, and the settings tab uses yet another connection helper. The console tab should have one consistent logging entry point in its own namespace. Without that dependency, the code is easier to read, builds against the current common libraries, and keeps logging settings-commit failures and notification-removal errors as it does today.

Right now this file writes its trace messages through `Log.Write` with a `TraceLevel` and a `Component` value. It writes one when `RemoveNotification` throws (including `ex.Message`) and one, "Settings committed.", after the wireframe is serialized to XML. It also imports `JalraNo.Management`, probably only for that logger or something tied to it. Across the tab, ServiceClient and SettingsTabUserControl are moving to a `Logger` class with `Write` and `WriteEventLog`. ServiceClient reaches it by importing `Microsoft.HomeServer.HomeServerConsoleTab.DiskMgt`, so `Logger` probably lives in that namespace. This file is already in that namespace, so it needs no new using. I can simply drop the `JalraNo.Management` import and call `Logger.Write` with the same arguments.

I'm keeping the call shape (level, component, message) identical rather than adding a wrapper here. That keeps the edit mechanical and the messages unchanged. `Component` still resolves through the existing `JalraNo.DiskMgt.Common.Log` using, but I should check that no other `Component` type, such as the System.ComponentModel one, makes the name ambiguous. SettingsTabUserControl needed a fully qualified name or an alias for exactly that reason. I also need to confirm nothing else in this file used `JalraNo.Management`. A test should check that a failing `RemoveNotification` still logs at Error under `WHSInfo_Notifications`, and that a commit logs Info under `WHSInfo_Console_Settings` before the "Settings Saved" notification is added.